The kernel array's Make, Item and Put always run their own precondition checks and raise TORDADOR_EXCEPTION code 3 ("valid_bounds", "valid_index"). Every element access pays for this. Array access should be plain indexing into the storage area, without these built-in contract checks.

Today Make refuses bounds where min_index is greater than max_index + 1. Item and Put call ValidIndex before touching items()[i - lower]. Each failure throws TORDADOR_EXCEPTION with code 3 and a tag. These are contract preconditions written into the hot access paths, so every read and write pays for a ValidIndex call. I want the three methods to do only their real work: set lower and call MakeArea, or index the area at offset i - lower. I would rather drop the checks than move them somewhere else in the class, because keeping them in any form keeps the per-access cost.

For edge cases, an out-of-range index now reaches the underlying storage directly. Whatever that storage does with a bad offset, probably a runtime index exception, takes over. I still need to check how MakeArea handles a negative count when min_index is greater than max_index + 1.

The kernel test asserting that a.Item(4) and a.Put(1, 0) throw code 3 on a 1..3 array no longer holds, so it goes. Its IxbeNix.Runtime import was only there for TORDADOR_EXCEPTION and goes with it. The remaining tests still check in-range Item, Area and MakeFromArray results.